The annual state filing reports the annual tax withheld, but its payments-versus-liabilities check uses the quarterly tax. Annual filings therefore get spurious mismatch errors or miss real ones. The check should validate payments made against the same annual tax amount that is reported.

In the Annual branch the code adds the "Annual State Wages", "Annual State Tax Withheld" (annualTax) and "Annual State Payments Made" totals. It then calls ValidationHelper.ValidatePaymentsEqualLiabilities with quarterlyTax rather than annualTax. The existing comment even describes this mismatch. The error added to additionalErrors for the company therefore compares a year's payments against one quarter's liability. A company that paid in full for the year would probably be flagged, and a real annual shortfall could be hidden whenever it happens to line up with the quarter figure.

The fix is to pass annualTax, the same value reported as the annual withheld total, and to rewrite the comment to match. I'm leaving the else branch alone. It probably compares quarterly values correctly, but that deserves a quick look. A test should build an annual filing whose payments equal the annual tax but not the quarterly tax and assert that no error is raised. It should also cover payments equal to the quarterly tax but short of the annual tax and assert that an error is raised.